Test runs read and write the user settings file in the user's profile. That location is shared with test runs of other builds, so leftover settings from those runs leak into this run and can make tests behave differently. Each run's user settings file should sit beside the program's App.config used for that run, so runs stay isolated.

UseTheProgramsConfiguration reaches into Mono's settings provider by reflection. It forces CreateExeMap, takes the private exeMapCurrent map and points ExeConfigFilename at the test domain's ConfigurationFile. It then returns map.LocalUserConfigFilename, but it never sets that value. So the file stays wherever Mono computed it, probably a path in the user profile that depends on the company, product or version. Builds whose test runs end up at the same path share one user.config, and stale values from an earlier run get read back.

The fix belongs in this one method, since this is where the map is redirected. I'll set LocalUserConfigFilename to "user.config" in the same directory as ExeConfigFilename, before the method returns it. Callers already take the path from the return value, so they probably don't need to change. Tests that delete or inspect the returned file should still be checked, because now they act on the build's own folder. A test should confirm that the returned path is beside the configuration file and that values saved during a run land there.